In the INTE conversion form, every action — loading the CFOP list, filling the rule-name combo, refreshing the grid, saving, and deleting a line — builds its own ConversaoRegras with the same two connection strings, written out in full each time. The reason a fresh instance is needed (its DataSet keeps adding newly read rows to those read earlier) is explained only in a comment on the refresh button. I want this construction written once, with that reason recorded in one obvious place, so no one later "optimises" the form into reusing a single instance and ends up with duplicated grid rows.

Right now frm08ConvINTE creates a ConversaoRegras inline in five places: the Load handler, cmbTipoImposto_SelectedIndexChanged, btnAtualizar_Click, the save handler and the delete handler. Each one is the same New ConversaoRegras(MySettingsConnectionStringDB2, MySettingsConnectionStringDB) followed by a single method call. The only note on why a new object is built each time sits inside btnAtualizar_Click. It says the class's DataSet adds the rows it reads to those it read before, so reusing an instance would pile up rows on every refresh.

The problem is not wrong behaviour today. It is that the rule behind the pattern lives in one handler while the pattern itself is repeated across five. Someone reading the Load or delete handler sees no reason for the repetition. The obvious cleanup would be a form-level field created once, and with the accumulating DataSet that would bring back duplicated rows after save-then-refresh.

One alternative is a single shared field, possibly with a reset of its DataSet before each use. I'm not taking that route. Whether ConversaoRegras can be cleared safely depends on how its internals work, which I'd have to check. Building a new instance per action is what the form already does and what the comment already justifies. So the lower-risk option is a small private function, Regras(), that returns a new ConversaoRegras built from the two connection strings. The summary comment about the DataSet goes on that function, and the stray comment in btnAtualizar_Click comes out. A read-only property would also work. But a property reads like a stable value, and a function name makes it clearer that each call hands back something new.

Each call site then becomes Regras().Method(...), and the arguments stay exactly as they are. The two remaining explanatory comments stay too: the one on reloading after saving so the Original columns and FlagSalvar reset, and the one on finding the stored line by its loaded key. They describe the flow, not the construction. The Try/Catch with MsgBox in each handler is unchanged. In the save and delete handlers, the function call is just the receiver inside the If, and the follow-up call to btnAtualizar_Click still gets its own new instance through Regras().

There are a few edge cases. The connection-string settings are now read when Regras() is called instead of inline, but that is still at the moment of the action, so a changed setting takes effect the same way as before. Nothing is cached, so no state leaks between actions, and the save-then-refresh path still uses two separate instances. I should also check whether other forms copy this inline pattern and would benefit from the same treatment, though that is outside this form.

For testing, the thing to lock down is the no-duplication behaviour: refresh the grid twice, and save then refresh, and check that the row count matches the stored rules and doesn't grow. A delete followed by its automatic refresh should show the row gone with no leftover copies. The CFOP list on load and the rule-name combo after changing the tax type should fill exactly as they did before.